The start test in MainWindowTests waits for the "Pridatra - Matic C Operator" main window, closes it and expects the started program to exit. When another test in the same test process has left a window with that title on the display, the wait picks up that window. The test then closes the wrong window, and the program it started never exits, so the test fails or behaves differently depending on test order. The start test should act only on the window of the program it started, whatever other windows are already open.

Right now `X11.WaitForWindow` opens the display on each poll and walks the window tree from the root through the recursive `Find`. It returns the first window whose name equals the title and whose `map_state` at byte 92 of the attributes buffer is 2 (IsViewable). It has no idea which process owns that window. The start test then passes the handle to `X11.Close` and asserts that the started process exits within 30000 ms. If some earlier test in this process, such as the manufacturing tests, left a main window mapped, the first match can be that leftover window. Closing it does nothing to the new process, so `WaitForExit` times out.

The title alone cannot tell the windows apart, because both belong to the same program. Looking up the window's owning PID through a window property is possible, but it depends on the toolkit setting that property, and it means more X interop. A simpler option is to take a snapshot of the matching windows before `Process.Start` and then wait for a match that is not in the snapshot. Anything already on the display before the start cannot belong to the new process, and a window that shows up afterwards with that title almost certainly does.

To make that work, the tree walk has to collect every match and not stop at the first one. I'll turn `Find` into a Sub that adds each shown window with the title to a list, and it keeps descending into children after a match. A new public `FindWindows(title)` handles opening and closing the display and returns that list. `WaitForWindow` gains a parameter for the earlier handles and returns the first found window that the list does not contain. The 500 ms sleep and the timeout loop stay as they are. Walking the whole tree on every poll costs a little more, but at this polling rate it doesn't matter. The test calls `FindWindows` right before `Process.Start`, so nothing the new process creates can end up in the snapshot.

There are a few edge cases. If no leftover window exists, the snapshot is empty and the behaviour matches today's. If the leftover window is unmapped or destroyed while we wait, that does no harm, because we only filter by membership. X window IDs could in theory be reused for the new window after an old one is destroyed. That is unlikely within one test run, and I'll accept it. The IsViewable filter stays, so a window that exists but is not yet mapped still isn't returned too early.

The stray window itself comes from the manufacturing test, which closes its result form while a wait dialog may still be open. Making that test wait up to 60 seconds until no `WaitDialogWorker` form remains before it sets its result makes the leftover state less likely. Even so, the start test shouldn't rely on other tests cleaning up after themselves, so the snapshot is still the right guard. Any other callers of `WaitForWindow` will need a look, because its signature changes.

The test should confirm that the handle passed to `Close` belongs to the started process. It does this through its existing assertions: a non-zero handle, then the started process exiting after that handle is closed. Running it after the manufacturing tests in the same process, with their window possibly still shown, is the case that has to pass.